The descriptor and event classes for the LTE RRC connection release redirected-success information element cannot be extended from another source file, because they are sealed single-file classes. Members need to be added elsewhere, for example in generated or companion code, while the classes stay sealed and keep their behaviour.

Right now EutranRrcConnectionReleaseRedirectedSuccessDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>, with a static OneAndOnlyInstance singleton. EutranRrcConnectionReleaseRedirectedSuccess is a sealed class deriving from Event<EutranRrcConnectionReleaseRedirectedSuccess, EutranRrcConnectionReleaseRedirectResultInformation>, with a static TechnologyNames dictionary. In C# a class whose body spans files has to be declared partial in every part. The plan is to add code for these types in another file, so both declarations must become partial. Dropping sealed or adding a subclass is not an option: sealed is part of the design, and partial keeps it, along with the attributes, the base types and the singleton.

Every other part must repeat the same namespace (NORRIRA.InformationElement), the same type names and partial, and must not clash on base types or modifiers. Attributes such as Description, RadioTechnology and Group stay on this part only, because repeating a non-multi-use attribute in another part is a compile error. The other parts are in files I am changing at the same time, and they need a check for these rules. Since partial alone changes no behaviour, a successful build plus the existing tests for this event is the right check. Those tests should confirm that the descriptor singleton and the technology-name output are unchanged.